The interop wrapper types carry numbered, generic names such as NativeCollectionObserver2, CollectionObserverHandle2 and FilterPopupHandle2. From the name alone you cannot tell which model each one serves, and that makes the interop layer hard to read and maintain. Each wrapper should be named for the model it wraps.

In this class, the auto cursor position collection keeps m_spCollectionObserver as a global::NativeCollectionObserver2. The constructor builds it from the native collection and the ModelObserverSink, right after setting up the wrapping and before FillCollection. The "2" suffix says nothing about the type's purpose, and it sits among several other numbered observers and handles. I'm renaming the type rather than adding an alias or a comment, so that every place it is used reads correctly. The class itself is declared as a sealed partial class, so the rename has to cover every partial declaration and its use here, in the field type and in the constructor call.

Related wrappers get the same treatment: CollectionObserverHandle2 becomes MachineGroupCollectionObserver, and MachineGroupCollection's wrapping handle gets a matching name. Nothing about behaviour changes. The constructor arguments, the Record072 pointer and the order of construction stay as they are. Other references to NativeCollectionObserver2 elsewhere still need a look. The check that matters is that the project builds with no stale references.